Every modal prompt in the chess app leaves its form undisposed once the user closes it. This covers the rook "original position" questions, the yes/no challenges and the invalid-square reason messages. Each repeated prompt leaks window handles and other resources. Closed dialogs should release their resources straight away.

Each prompt is created with new, shown with ShowDialog, and the code then reads Gv.YesNoResult or just moves on. A form shown modally is hidden, not disposed, when the user closes it. That is unlike Show, where Close disposes the form. So W_RAcute, W_RH1 and the many ReasonMsg instances keep their handles and controls until the finalizer gets to them. During board setup a user can set up the board many times, and that adds up.

A using block would be the idiomatic fix. But many of these dialogs are built inline with object initializers in long per-square branches, so wrapping each one means reshaping a lot of code. I will call Dispose right after ShowDialog returns instead. That is safe here because the answer is passed through Gv.YesNoResult and no dialog field is read after ShowDialog. The trade-off is that an exception thrown inside ShowDialog would skip Dispose. I accept that. The same edit goes into every file that shows these dialogs. A test should confirm that the rook prompts still set 5 | 0x40 on Yes, and that the dialog's IsDisposed is true afterwards.